The IBrowse object factories cannot be built outside MEF composition. HierarchyGraphicalAttributesObjectFactory has only an importing constructor, yet code such as the lazy field in SimulationFilterInfo calls `new HierarchyGraphicalAttributesObjectFactory()` with no arguments. The factories also tag their JSON payload values with ValueDataType.String, or in some factories ValueDataType.Json. The ValueDataType enum no longer has those names, so the project does not compile. I want the factories to be constructible directly, using the serializers the server's container exports, and I want every JSON attribute value tagged with the current string data type.

Today HierarchyGraphicalAttributesObjectFactory gets its IGraphicalEntitySerializer array only through its [ImportingConstructor], which takes an [ImportMany] parameter. Elsewhere a Lazy creates it with no arguments, and nothing satisfies that call. I add a public parameterless constructor that chains to the importing one. It pulls the serializers from the CompositionContainer registered in DependencyContainer.ServiceProvider. The importing path stays intact, so MEF composition still works. I considered making the parameter optional, but that would blur what MEF sees. Chaining keeps the dictionary-building logic in one place. The sibling factories, HierarchialAttributesObjectFactory and SimulationAttributeObjectFactory, and also SimulationFilterInfo, get the same treatment; the two factories each use their contract name ("Entity", "Simulation").

The other issue is the data type tag. AttributeValuesAdd, GetAttributes and the EntityInfo builder wrap the JSON text in a Value with ValueDataType.String. That member now appears to be TypeString. Other factories used ValueDataType.Json, and since the payload is plain JSON text, I want them all to use TypeString. Clients that switch on the data type probably need checking, since Json values now arrive as TypeString.

One edge case: if the container is not registered when the parameterless constructor runs, GetService returns null and construction throws. Because the factory is built lazily, this probably happens after startup, but it still needs a look. Tests should construct each factory with the parameterless constructor against a container that exports a known serializer. They should also assert that every attribute Value carries ValueDataType.TypeString with the JSON text unchanged.